The configuration, logging and HTTP helpers in this class are hard to read. Local names do not match what they hold. Line arrays read from ServerName.txt, ServerDetail.txt and SyncDetail.txt are called things like "FileEnd". A directory path is named like a file. Several response blocks compute a status string that nothing reads. I want this tidied so that each name says what it holds and dead locals are gone. Behaviour must stay exactly the same: the same files read, the same line-count rules, the same log location and the same HTTP results. The sibling classes that repeat these patterns should get the same cleanup.

Today CheckServerName reads three text files from the application base directory. It uses the first two lines of ServerName.txt only when the file has more than one line. It takes the user ID from ServerDetail.txt, and the password only if a second line exists. It turns gNetwork on only when SyncDetail.txt has more than two lines. The logic is fine, but the arrays are called FileEnd twice and lReadEndLines once. Those names say nothing about config lines, and a reader has to work out that they are just the file's lines. I'll name the two per-file arrays lLines, since each lives in its own if block, and the sync one lSyncLines, because it is declared at method scope. Every Count() threshold (> 1, > 0, > 2) and every index stays as it is. The comments about the half-set pair and the optional password line stay true.

In CreateTransLog the variable lFileName1 holds the TransPeriodLog directory, not a file. It also sits right next to a parameter called lFileName, which invites confusion. I'll rename it lDir. The log still goes to TransLogFile.txt under that directory, opened in append mode. The scanning method that reads lObj.mDir has the same problem: it calls the value lTodir. The folder it walks for *.json and *.txt files is probably the log folder, so lLogDir reads better. The search pattern and SearchOption.AllDirectories do not change.

The three HTTP response blocks each assign StatusDescr = webResp.StatusCode.ToString() and never read it. Converting an enum to a string has no side effects, so dropping it changes nothing. The status code and the response body are still captured the same way. The "empty body on non-200 becomes the status name" handling builds its own string further down and does not depend on this local. ValidateRemoteCertificate stores a bool in a temporary and then returns it. I'll return the comparison directly, and the result is the same.

In the connectivity check the stream from client.OpenRead is called SdfClient, which is misleading. I can't simply drop the variable. The using statement is what disposes the opened stream, and opening the connection is the whole point of the check. So I'll keep the using and just call the variable stream. I thought about pulling the repeated response-reading code into a shared helper. That would touch error paths and the class's field assignments, though, and it goes beyond a naming cleanup. I'll leave the structure alone.

The sibling classes repeat these patterns, and they should change at the same time so the codebase stays consistent. One has a CreateTransLog whose directory variable is named gLogfile, which looks like a global. It should become lDir too. Several response blocks there compute an unused code or errorMessage string. There is also a redundant (WebRequest) cast on WebRequest.Create. PostRequestToken uses locals named StatusCodeInv and mStrResponse, which look like the member fields used elsewhere. Those should become lStatusCode and lStrResponse so that nobody mistakes them for the shared state. Every return path there must still return the same strings.

Since the behaviour must not move, tests should pin the config parsing. A one-line ServerName.txt must leave both names untouched, and a two-line file must set both. A one-line ServerDetail.txt must keep the prior password. Only a SyncDetail.txt with at least three lines may set gNetwork to true. The transaction log should still land in TransPeriodLog\TransLogFile.txt. Beyond that, I need a clean build with no unused-variable warnings left in these methods.